The codebase calls the shared logger with several naming styles for the same severities. Some call sites use INFO, WARN and ERROR. Others use eInfo, eTrace and eError, and others Trace or Verbose. This makes call sites hard to read and grep, and it probably blocks moving to a single, consistent set of log levels. I want every caller, including the device-discovery and PHY-selection code in this view model, to use one uniform set of level names. Diagnostic chatter should sit under one debug-style level.

This view model logs four diagnostic messages at logLevel.Trace. The first is the "Found devices:" header, then one line per port name, where a null PortName becomes an empty string. The other two are the connected COM/PHY summary and the note about entering the reduced ExecutionOverview when the chosen PHY has no register image file. The logLevel members are being renamed across the project, with Info, Warning, Error and Debug replacing the old spellings. Trace and Verbose on the GUI side, and eTrace on the library side, are all being folded into Debug. So these Trace calls probably will not compile once the enum changes, and they need to move to Debug.

I am mapping Trace to Debug and not keeping a separate trace level. The related call sites, such as the device-response parsing and the send-message logging in InterfaceToMSP430Library, use the same mapping. A second fine-grained level would reopen the inconsistency this cleanup is meant to remove. The messages, the null-to-empty handling and the control flow around the reduced menu stay as they are. Only the level argument changes.

The enum definition in CoreLibrary, and any configuration that filters by level name, probably need to follow the rename. That needs a look, because a filter still keyed on "Trace" would hide these messages. A test should check that the project builds with no old member names left. It should also check that device discovery and the no-register-image path still emit their messages at the Debug level.